The method that fetches dashboard information for the current scope is named as if it loaded scopes, and so is its in-progress guard flag. This is easy to confuse with the separate system-scopes loader. Rename both so the names say what they actually load, with behaviour unchanged.

Today LoadScopes is documented as requesting the dashboard information for the current scope. It is guarded by mScopeLoading, which drops a call while a request is in flight. The flag is cleared in both completion paths and before each retry after DoOnScopeReset, so the retry is not dropped as a duplicate. The name sits next to LoadSystemScopes and mSystemScopesLoading, which do something different. That is the confusion. I rename the method to LoadDashboardInfo and the flag to mDashboardInfoLoading. I keep the early-return guard, the retry ordering and the clearing points exactly as they are.

A plain rename like this has to reach every call site. That means connect/startup, the scope-change handler (previousScope vs AppSettings.DashboardScope), the reconnect path, the master refresh timer, and the refresh menu path. I also reword the comment about clearing the flag before retrying. The log text "Loading Dashboard Scopes" probably stays as it is. A build will confirm that no old references remain. No behavioural test is needed, though existing tests of the duplicate-suppression and retry paths should still pass.